The vote test never covers comments. After the yes/no result appears, a second user (Bea) should be able to send a comment on the subject, and her user bubble should then show a comment icon. Without this check, a regression in how comments reach other players' screens would go unnoticed.

In VoteTests, once the YN result shows one Yes and one No, the test waits ten frames and then clicks Remake. Nothing in it exercises comments. I want Bea to send "sendComment" with idUser 2, idSubject 0, remakePhase 0 and the comment "Why not". Then the test should wait with run.Until until Canvas/VotePanel/UserScroll/Bubbles/UserBubble(Clone)[1]/CommentIcon exists, giving "Bea's comment icon" as the description. That pins down that a comment from another user comes back to this player and lands on the right bubble. I assume index 1 is Bea's bubble, and that still needs a check.

The comment arrives asynchronously, so a fixed wait would make the test flaky. I poll with run.Until, the same way the result is awaited. The same timing problem makes the later clicks fragile, because they can fire before their object exists. So PlayerRun.Do should retry while the command fails with an ArgumentException, sleeping briefly between tries and giving up after a bounded number of attempts. Any other exception should still be thrown at once, with the tail of the log attached.